The size-change flow in this controller no longer builds against the updated services. It asks for the group settings singleton by its concrete type and calls the delayed-printing suspension as if it were local. It should compile again and keep the same stop-list hiding and suspension behaviour.

Right now the size chooser reads HideOutOfStockItemsFromPos through GetSingleton<FrontGroupSettings>(), and it wraps the chooser in an unqualified SuspendDelayedPrinting(product.ProductOrderItem) next to Controller.SuspendExternalOrderEdit(). The front entities probably register the group settings under an interface now, since a sibling controller filtering sizes by stop list moves to IFrontGroupSettings. So I request the singleton by IFrontGroupSettings. That is better than casting or keeping a concrete lookup that might no longer resolve. The CAN_SELL_STOP_LIST check and the IsInStopList filter stay exactly as they are.

For the suspension, calling it through Controller keeps it next to the external-order-edit suspension and matches how that one is reached. I still need to check that Controller actually exposes SuspendDelayedPrinting with the same disposable semantics. Both using scopes must still cover the chooser and the split decision. A test should pin two things. Stop-listed sizes are hidden only when the user lacks CAN_SELL_STOP_LIST and the setting is on. Delayed printing stays suspended until the chooser returns.